The treasure box on the farm should reappear after its daily try is used, once the player logs in on a later day. Today nothing confirms that the next day's login resets the daily try count and places the box again. Players should get their daily box back.

The existing test opens the box for one cash per level and checks three things: TreasureBoxTryOnToday becomes 1, the cash changes by the correct amount, and Game.Find no longer locates the box under "Farm/" + Define.TreasureId. Nothing covers the other half of the daily cycle. On a login on a different day, the server should probably reset the try counter and spawn the box again. That day check still needs a look in the login handling, and it probably compares LastLoginTime against the current day.

I plan to extend the same test instead of writing a separate one, so that opening the box and its later return are covered together. To simulate a later day, I move user.LastLoginTime back by 86400 seconds rather than faking the clock. Then I reset the game, boot it against server.Url, and wait up to 90 seconds for the box. The test should confirm that the box is back and that TreasureBoxTryOnToday is 0 again.